Form classes name the same numeric field kinds differently. This file says FieldType.Int, while others use LICZBA, NUMERIC_2, MoneyWholeGr, PayGr, Amount and Year for similar meanings. This makes it hard to see how a field's text gets parsed. The wanted outcome is one consistent, descriptive set of FieldType names used by every form, including this one.

In this file, two places build NullableDecimal with FieldType.Int. One is the month-count helper, which stores zero as an empty string rather than 0. The other is the reader case for NaukaMiesiac_user, which keeps the raw text in the _user field. The FieldType enum is being brought to a single vocabulary: Integer, Currency, GenericNumber, Date_yyyy and similar. The spellings Int, LICZBA and MoneyWholeGr fold into Integer. If this file keeps Int, it probably stops compiling once the old member goes away, or it keeps an alias alive. So I switch both sites to FieldType.Integer.

This is a rename only. The zero-as-empty behaviour and the parsing of NaukaMiesiac should stay as they are, provided Integer parses the same way Int did. That still needs a look in the NullableDecimal parsing code. A test should pin down three things: a month count of zero serializes as an empty field, a nonzero count as the number, and a read NaukaMiesiac_user value round-trips to the same decimal.